The battle tests enter a quest battle by making the server room directly and switching scenes in code. They skip the Quest scene a player actually goes through. We want those tests to reach the battle the way a player does: from My page through the Quest scene, picking the chapter and the stage by tapping.

QuestTests has private helpers for tapping list rows. TapRow waits for a label with the given text, climbs from it to the nearest UIButton parent and taps it by its full path. Label finds an active UILabel with that exact text, and PathOf builds the transform path. BattleTests.EnterQuestBattle now needs the same helpers, because it has to tap "第1章 はじめての試合", then "練習試合", then m_AttackButton in place of calling Server.State.CreateBattle and ChangeScene. Copying the helpers into BattleTests would duplicate them, so I move them into the shared PlayerGameTest base. TapRow and Label become protected static there, and PathOf stays a private helper. QuestTests then loses its copies and keeps only Text.

Going through the real Quest scene may give a different enemy count. So the continue test should record m_LabelRightPanzerNum when the battle starts and check the count against that value instead of "2". It should also check that the count is "0" at the continue dialog.